When a home-screen toast is dismissed and its fade-out is still running, a toast pushed in that window shows at once, on top of the fading one. New toasts arriving during the fade should wait until the old toast is hidden, then show one at a time, in order.

Right now the enqueue path in HomeToastPresenter calls Next() whenever the presenter is ready and not Showing. Dismiss sets Showing to false straight away, clears Current and raises Dismissing, but the host has not yet called Hidden. So anything pushed between Dismiss and Hidden goes straight to Next() while the old toast is still fading out. Hidden also calls Next(), so the queue can be advanced from both sides. I'll add a fading flag that is set in Dismiss and cleared in Hidden, after the done callback runs. The enqueue condition then also needs !fading. I'm not reusing Showing for this, because Dismiss has to keep clearing it: its early return on !Showing is what makes repeated dismissals (button and timeout together) no-ops.

The test covers the full sequence. It readies the presenter, shows an ActionToast, and calls Act, which starts the fade. Then it pushes another ActionToast and a plain Toast, and asserts that Showing is false. After Hidden, the first queued toast ("Quinn") should be Current. After Dismiss and Hidden again, the second one should be Current. That pins down both the waiting and the first-in, first-out order.